When an imported bank statement line is matched to a bill or invoice, the payment link (bill, invoice, debit and credit amounts, statement date) is written onto the bank import line itself. It should be recorded on the detail row created for that match, so the payment shows up where the rest of the booking is kept. Another part of the import code already links detail rows this way. Both should behave the same, and callers should identify the detail row rather than the import line.

Right now c2883dcf9057799626a1b05b06258a8b1 builds its own UPDATE on bankimportline and filters on ID = lineID. It sets EntryID from invoiceID, TaskID from billID, Debit_LCY, Credit_LCY and OperationDate from the statement date. It uses DBUtils.dbTransaction and returns true only when at least one row changes. The bill and invoice IDs go through GetDBParamInt32BiggerThan0 and the amounts through GetDBParamDecimalNoZero, so a zero probably becomes a null. The problem is the target. The link ends up on the import line and not on the DETAILS row that was just inserted for the match.

I could rewrite the SQL here to point at the details table. But a method with the same name and signature already exists on A.cf7ca0c5d2eb21a202c285d2297068462, and it links a detail row. A second copy of that SQL would drift over time, so I'll have this method forward its arguments to that one and return its result. I'm renaming the last parameter from lineID to detailID so that callers see which ID is expected now. The class name is unclear, and the summary comment should say plainly that the two methods match.

Every caller needs checking. Each one has to pass the ID of the detail row inserted earlier in the same open transaction, not the import line ID. A caller that still passes a line ID would quietly update the wrong row or none. I also need to confirm that the shared method keeps the "false when nothing is updated" meaning and treats zero IDs and amounts the same way. A test should insert a detail row inside a transaction and call this method. It should then assert that the row carries the bill, invoice, amounts and date, that bankimportline is unchanged, and that an unknown ID returns false.